The fleet info export mishandles its row threshold. A table with exactly one real fleet row is not grouped, so the report shows headings and a record-count label with no rows. When nothing is found, the caller adds one blank row. Real rows should always be grouped and listed. Only an empty table, or one holding just that blank row, should produce the empty output.

Both branches, the permit one and the later one, decide whether to group the FleetInfo table by checking Rows.Count > 1. The comment explains the intent: with zero or one rows, the else branch writes only the headings and a count label. The count exists to skip the blank row the caller probably adds when no records are found. But a single genuine row also has a count of one, so a real record gets dropped. Checking the count cannot tell a blank placeholder from a real row.

I'll replace the count check in both places with a check that at least one row has a non-null RegName. RegName is the grouping key, and the placeholder presumably leaves it null. Rows with a null RegName still form their own group once grouping runs, so mixed tables behave as before. I'll update the comment and keep both branches identical, as the existing comment asks. Tests should cover an empty table, only the blank row, one real row, and several rows.